The digital copy PDF that generaCopiaDigitalSfe saves for an invoice does not land at the path the mail senders build for the attachment. The separators and the extension case differ. The saved file should sit exactly where the senders look, so the copy actually gets mailed.

Today generaCopiaDigitalSfe builds the target path twice: once into pdfPath and again inline for the FileStream. Both spellings join the root, the yyyyMMdd folder and the Dosif_Number name with a doubled backslash and end in ".PDF". The mail senders spell the attachment path with single backslashes and a lowercase ".pdf". On a case-sensitive file system the two names cannot match at all. Even on Windows, keeping two different spellings of the same file is fragile.

I could instead change each sender to match the writer, or switch to Path.Combine. But the senders are the consumers, and Path.Combine would change how the Windows-style path behaves. So I keep the backslash joins and make the writer follow the senders' form. I build the path once in pdfPath and pass that to the FileStream, so there is a single spelling. The doc comment also needs the lowercase extension. Copies already saved as ".PDF" probably keep their old names.

The test should read the PDF at carpeta + "\\20250314\\SFE_77.pdf" and still check the client name, the amount in words and the QR link. On Linux the backslash is part of the file name, so this pins the exact spelling.